In the service helpers, RestartService and the wait-for-status code are written in a roundabout way. RestartService uses a throwaway bool, and the timeout conversion uses a bare tick multiplier with a cast. The helpers should read plainly and keep exactly the same behaviour, including the overflow protection for long timeouts.

RestartService starts with a local bRet set to true. It calls StopService, then StartService, and overwrites bRet with whether the start returned ServiceStatus.Running. The initial true is never used, so I can return the comparison directly. The stop result stays unchecked, as the existing comment says, so the behaviour does not change.

The wait code builds a TimeSpan from timeOut cast to long and multiplied by a literal 10000000. It needs the cast because an int product overflows above 214 seconds. Multiplying by TimeSpan.TicksPerSecond, which is a long, gives the same value and the same overflow protection without the magic number or the cast, so I rewrite the comment to match. The branch logic and WaitForStatus stay the same. A test should check that a 30-second wait gives 300,000,000 ticks and that a value above 214 seconds stays positive and correct.